When no piece is active, or the active piece has no mesh, this part of the drag/mouse handling throws a null reference exception. It should treat the piece as neither form-builder-made nor a stock image and carry on, because the nearby checks already tolerate a missing piece.

Right now `haveRpHeel` is computed with `p?[RefPoint.Heel]`, so a null `p` is clearly expected here. Five lines later, `byFormBuilder` reads `p.Mesh.MaterialName` and `isStockImage` reads `p.ImageFileName` without any guard. So a null active piece throws before the drag logic ever runs, and a piece whose `Mesh` is null throws on the first of those lines too. I'm not changing the lookup strings from `StringTables.StringLookup.FWl1mr5TH8`. Their contents stay unread.

The smallest fix that matches the surrounding style is null-conditional access: `p?.Mesh?.MaterialName` and `p?.ImageFileName`. A null on either side turns the comparison into null versus a string, which is false, so both flags end up false. That is the right default. It's better than returning early, because the code that follows probably still needs to evaluate things like `haveRpHeel` and `isFromPhoto`. A test should pin down that a null `ActivePiece`, and a piece with a null `Mesh`, no longer throw at this point and leave both flags false. It should also check that a normal piece still sets them as before. Any other unguarded uses of `p` further down still need a look.